When the archived 3D plate is switched on through `With3D`, the shader warmup still loads and pre-compiles the 3D shaders `toon3d` and `crowd_card3d`. The warmup should cover only the main shader list. With `With3D` on, loading should still warm the plate's models but skip its shaders.

Right now `ShaderWarmup._Ready` walks either `Names` or, when `With3D` is set, `Names` joined with `Names3D` via LINQ `Concat`. For each name it builds a path under `Dir`, skips names whose resource is missing or doesn't load as a `Shader`, and warms the rest. The only reason the 3D names sit in that loop is so the archived plate gets pre-compiled along with everything else. The plate's shaders should leave the warmup, so I'm deleting `Names3D`, looping over `Names` alone, and dropping `using System.Linq`, which nothing else in the file seems to need. I'm keeping `With3D` itself, since its summary says it still makes loading warm the plate's models. I'm only rewording that summary so it no longer promises shaders.

Other code may still reference `Names3D` or rely on these shaders already being compiled. I need to search for that before removing it. A test should check that with `With3D` on, only the shaders in `Names` get loaded, exactly as with it off.